When the sale event popup is opened again, its OK button pulse gets another endless 1.07x scale loop stacked on top of the one still running. Repeated opens make the button grow and jitter. A reopen should keep the existing pulse instead of adding another.

TweenComp in WS_SaleEventPopUp always starts a new HOTween on buttonOkay.transform. The tween targets localScale times 1.07, uses EaseInBack, and loops int.MaxValue (written as 2147483647) times in Yoyo mode. Nothing shown here kills that tween on close. So every call adds another never-ending tween on the same transform. Each new one also takes its target from whatever scale the button happens to have at that moment. That can be mid-pulse and already enlarged, so stacked tweens fight each other and push the scale upward.

One option is to kill the old tween before starting a new one. I would rather guard the call with HOTween.IsTweening on the transform. The pulse that is already running stays untouched, so its baseline scale stays the original one. isTween is still reset to false either way.

The other popups have the same pattern, so they get the same guard: game-out, stage unlock, quit, no-internet, cohort, and the daily spin buttons. A test should open the popup twice and check that only one tween targets the button and that its peak scale stays at 1.07 times the original.